When every accessory program on the source product already has its index present on the target, the code that processes additional programs fails on a null list instead of simply doing nothing. Syncing or fitting products where nothing is missing should complete without an exception.

After the removals, additionalPrograms is recomputed from GetAdditionalPrograms using the target and source AccessoryPrograms. The comment says this returns null, not an empty list, when no source program is missing on the target. The very next statement calls ForEachAsync on that value. Whether that throws right away or later depends on how ForEachAsync is written, which still needs a look. Either way, the case of nothing missing is probably common, and it breaks the whole operation.

I could change GetAdditionalPrograms to return an empty list. But other callers may rely on the null, so that needs checking first. The smaller fix is to fall back to an empty List<Program> at this one call site, so the loop body, which looks up SupportedEnvironments by EnvironmentId, simply never runs. I will update the comment to match. A test should cover a target that already holds every source program index, and assert that the call finishes and nothing is added.